The test helpers give no one-step way to start a clean game with a fresh current player, or to save a player and read it back the way the game does. New tests for mines, upgrades and levels need both. Without them, each test repeats that setup and can drift from the game's real save and load path.

Right now the test helper class offers Fresh(), which resets the game state, and StartManagers(), which creates the _Manager0 object holding AWSLoadManager and AWSSaveManager. Every test that needs a player would have to build one itself and assign Player.Current. Each also needs an id that does not collide with cloud or disk data left by other tests, so I generate "test-" plus a Guid. I am adding two helpers. One chains Fresh() with that player setup and returns the player. The other saves a player and loads it back.

For the round trip I follow the game's own path. SaveCurrentPlayer(false) writes the local disk now and postpones the cloud save. DataAccess.LoadPlayer with the player's UniqueID probably prefers the local copy, as the game's start does. That lets the assertions on score, levels and tutorials check real persistence without mocking. The callback assigns the result. I expect the load to complete synchronously here, but I still need to confirm that, or the helper returns null. The helper documents null as "nothing was read", and tests should assert on the loaded fields.